Calls that open the GI database and run SQL spell the "show error dialog" and "end program on error" options with many different names for the same choice: DoNotAffDialog, NoAffDialog, NoDisplayError, Affiche, enumPasDeMessageError and others. This makes every call hard to read and to compare. The options should use one consistent plain Yes/No naming everywhere they are passed.

In TransfertTpiVersTruJalveNia the GI base is opened through OuvrirBaseSqlServerADO with EnumAffDialogException.DoNotAffDialog and EnumEndPrgException.DoNotEndPrg. The intent is clear: no error dialog, and the program does not end. Other call sites express the same intent with NoAffDialog/NoEndPrg, NoDisplayError, or MessageBox/Affiche for the opposite. Each enum has several synonymous members, so readers can't tell at a glance whether two calls behave alike. I am reducing both enums to Yes and No. Here that means EnumAffDialogException.No and EnumEndPrgException.No, which keeps the existing meaning.

This is not a local edit. Every caller has to move to the new members, and the obvious synonyms should map directly. Some need care. ThrowExceptionOnError becomes No in the ExecuteRequeteSqlSvrADO calls, enumPrgEnd becomes Yes, and the calls that relied on defaults now spell out Yes and No. I still need to check how the library interprets these so that behaviour is preserved. A build catches any caller left on an old name. A test should confirm that a failed open with No/No neither shows a dialog nor ends the program.